The device model for HA_11_2D_0301_NMS8x does not compile. A dataset affinity attribute refers to the DatasetManagementService download flag, and that reference fails inside the namespace. The generated attributes should build cleanly and keep the same parameter-dataset affinity.

The attribute list passes DatasetAffinityAttribute a flag of `(int)CoDIA.CompositionRoot.Services.Implementation.DatasetManagementService.DownloadFlags.FlagParameter` together with `_String_UpDownloadDatasetParameter`. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x`, so C# resolves the leading `CoDIA` to `ZenbeFen.Components.CoDIA` before it reaches the root namespace. That nested namespace probably has no `CompositionRoot`, and the lookup fails. Every other fully qualified reference in this list already starts with `global::`. Prefixing this one the same way fixes it with the smallest change and matches the surrounding style.

A using alias or renaming the namespace would also work, but both touch much more. Swapping in a literal like the `(ushort)1` used elsewhere would hide what the flag means. The rest of the build has similar resolution and cast problems: enum types qualified through `Global.`, a user-level enum in the wrong namespace, and an invalid `(ushort)` cast on the dataset string. Those need fixing in their own files. The check is a clean build, plus confirming the attribute still carries the FlagParameter value.